When a unit-dose bottle is reassigned to another patient, the client calls the `inv_reassign_unit_dose_p` stored procedure but never reads the error code it returns. The local `errorcode` keeps whatever value it had before the call, so the `errorcode < 0` check that follows never sees a failure. A reassignment the database rejects looks like a success, and the user is not told. The client should pick up the procedure's returned error code on every reassignment path, with or without a dispense date, so the existing failure handling runs when the procedure reports an error.

Each reassignment branch calls `RemoteDataAccessServiceWrapper.GetData` on a pool thread through `Task.Run(...).Result`, wraps the returned `DataSet` in an empty `using` block and throws it away. The procedure signals its outcome through an output parameter, which is the last argument, `errorcode`. That argument goes into the wrapper's parameter array by value, and the closure passes only its current value, so nothing the server writes back ever reaches the local variable. In the second block, `if(errorcode<0)` runs straight after the call and tests the value `errorcode` had before it. The procedure result set is never the channel for the error code, so reading the `DataSet` would not help either.

The wrapper already has a call meant for this, `GetOutputParameterValues`. It runs the procedure and returns its parameters after execution. That fits better than keeping `GetData` and digging through tables, since the procedure reports through the parameter and not a row. The new call does not take the boolean that `GetData` took as its second argument, so I drop the `false`. The rest of the argument list stays in the same order.

The error code is the eleventh argument: bottle id, patient id, expiration date, dispense date (or null), Rx number, user id, comments, machine name, site, trans id, then `errorcode`. So it sits at index 10 of the returned collection, and I read `.Result[10].Value` and convert it with `Convert.ToInt32`. The index is fragile. It depends on the wrapper returning every parameter in declaration order, which I should check in the wrapper. If the procedure's signature gains or loses a parameter, the index has to move too.

All four call sites need the same fix. Two use the combo's `SelectedValue` as it is when a dispense date is present, and two convert the site to an int first when it is absent. I keep that difference as it is and only change how the call is made and how its result is read. The block nearest the `errorcode < 0` check is where this clearly matters. For the first block I still need to check that something after it reads `errorcode`. If not, assigning it is harmless, but the failure there would still go unreported.

There are a few edge cases. If the procedure leaves the output unset, `Value` may come back as `DBNull`, and `Convert.ToInt32` probably throws on it rather than returning 0. That would turn a silent success into an exception. I should look at whether the procedure always assigns the parameter. A null `Value` converts to 0, which the check treats as success. Faults from the service still arrive wrapped in an `AggregateException` from `.Result`, and the general catch the comment mentions still handles them. The UI thread still blocks on the call, as it did before.

A test should drive a reassignment where the procedure returns a negative error code and confirm that the failure branch runs. It should do this both with and without a dispense date. It should also check that a zero or positive code lets the flow continue. It would be worth pinning down that the value read really is the `errorcode` parameter, for example by having a stub return distinct values per position, so a shift in the index shows up.